Our VASP runs, and other tools we launch as external processes, can hang forever: a chatty child stalls once its redirected output is never read. Process handles are also never released. Runs should finish reliably however much a tool prints.

In RunVasp I start bash, feed it commands over standard input, then wait. When Output.PrintConsole is false, stdout and stderr are probably redirected, but nothing ever reads them. Once VASP or the script writes enough to fill the pipe buffer, the child blocks on write and our wait never returns. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, only in the non-console case, so both streams drain in the background. Reading both streams synchronously instead could deadlock when one stream fills while we block on the other.

Each Process here, including the one per algorithm in the later loop, is also never disposed. Switching to "using var" frees the handles. The same pattern of redirected but unread streams appears elsewhere, so the corrdump, phonopy-qha, VESTA and vasp_fij launchers need the same treatment. A test should run a child that floods both streams and check that it completes.